Under Mono, the buttons on the toolbar of a unit's inner editor (the one opened by double-clicking a Bulkopslag, StukgoedOpslag or ProductieUnit node) come out too narrow. They are sized as if they had no image, so their text gets cut off. Each button should be wide enough to show its whole image and its whole text, so users can read which unit each one adds.

AddUnitButton puts a new ToolStripButton with text and image into unitToolBar and does nothing else. On Mono, a button added to a tool strip that is already docked seems to get its size worked out without the image. The text is then cut short, and it stays that way until something makes the strip lay itself out again. So the width is wrong right from the start. The simplest fix is to call unitToolBar.PerformLayout() after each Add, which makes the strip measure again while the image is known. Setting widths by hand, or switching AutoSize off, would fight the tool strip's own sizing and break easily across fonts. A short comment should explain why the extra layout call is needed, because without it the call looks redundant. It costs little on Windows, where sizing is probably already right.

The existing test that double-clicks each unit type, clicks Items[0] and fills in Omschrijving is the natural place to check this. Inside the dialog callback I can keep the tool strip's Items collection, then assert after the loop that every button's Width is at least its Image.Width plus TextRenderer.MeasureText(Text, Font).Width, with the text as the failure message. That check covers all three unit types.